The trophy browser test expects the first two trophy pages to show texts 91 and 92. The trophy pages now follow the game's own trophy ordering instead, so these expectations are out of date. The test should check the description that actually belongs to each page.

The test opens the trophy screen from the main menu (Open(24, 21)). It checks p_tb_text on page 0, swipes forward with TapKind(1014) to page 1, checks again, then swipes back with TapKind(1013) and checks page 0 once more. It assumes page n shows Text(91 + n). In the new service test, the page for trophy id 43 shows Text(91 + 42). So a plate's text probably follows its trophy id, not its page position. Under that reading, page 0 holds the trophy whose text is 94, and page 1 holds the one whose text is 95.

I only update the expected indices to 94 and 95. The swipe and page-wait logic stays as it is, because navigation has not changed. The test should still pin down three things: the first page, the next page, and that going back restores the first page's text. Deriving the index from the trophy id list would be sturdier, but fixed values keep this test as a plain regression check.